The UI test classes each carry their own copy of the same helpers. One copy answers Mono's file dialog, in an Open flavour and a Save flavour. Another tears down a loaded flight by reflectively invoking frmMain.StartAction and then closing the flight list. A third loads a .dat file's flights the way the command line does. The copies have drifted in small ways: some close frmArchives1 with a null check and some without. This test class should use shared support for the dialog answer and the teardown, so that every test behaves the same way between runs.

Right now this test class's Dispose checks MainForm, RawData1 and whether RawData1 is disposed. If a flight is loaded, it reflects into frmMain's non-public StartAction, which closes the flight as File > Import does. It then calls frmArchives1.Close() without a null check, deletes palmUser.CFG and restores the culture. The class also has a private OpenDialogAnswer. It runs a 50 ms WinForms timer that scans Application.OpenForms for a visible form with a button whose text, ampersands stripped, is "Open". It puts the file name into the first editable combo box and clicks that button. The lean-find and main-window tests hold near-identical Save versions, and MainWindowTests has its own timer loop in OnForm. That is the same code copied several times.

I plan to move this into TestSupport. CloseLoadedFlight will wrap the reflective StartAction call. CloseFlights will use it and also close the flight list, so the null check lives in one place and this file gains it. The two dialog answerers differ only in the button caption, so a single FileDialogAnswer(file, "Open"/"Save") replaces both. I am not keeping a separate Open class and Save class that share a base class: that would still mean two near-copies for what is really one string. The shared timer logic also suits a FormWatcher base with a Look override, which OnForm can inherit. Here, Open just builds the new answerer with "Open".

Dispose keeps deleting palmUser.CFG and restoring the culture after CloseFlights, because that cleanup belongs to this class. One case I need to watch is a test that fails before anything is loaded: CloseFlights then has to tolerate a null or already-closed frmArchives1. The existing import tests should pass unchanged, since SelectDecompFile still gets its dialog answered by name. It is also worth confirming that consecutive tests each get a fresh window once the shared teardown is in place.